Several card controllers still carry awkward constructs that obscure intent: explicit `new int?(...)` wrappers, redundant delegate construction, placeholder names like `i`, `or`, `selectMoveCardToDeck01`, and manual loop counters. The goal is to clean these up for readability without changing any game behaviour.

In the reveal-and-move helper, the `SelectCardsDecision` is built with `new int?(numberOfRevealedCardsToChoose)` for the number-of-cards argument. That parameter is nullable. A plain int converts to it implicitly, so the explicit wrapper is noise. I'll pass `numberOfRevealedCardsToChoose` directly. The resulting value is identical, so the criteria lambda, the choice type, the remaining arguments and the follow-up `SelectCardsAndDoAction` call all stay exactly as they are.

This belongs to a broader cleanup across the project. One part is dropping `new Func<Location, bool>(...)` in favour of a method group. Others rename opaque locals to say what they hold, replace an odd `for (; ...; i = num)` loop with a normal one, and use the `cc` parameter directly instead of copying it into an alias. None of these should alter which cards are selected or moved. The main check is that the build still compiles and existing tests pass. A test could confirm that the decision still offers only the revealed matching cards and requests the same count.